In this dialog's dock container, removing a dock item leaves its page visible in the flip view. Asking for the selected item also fails when the selected page is not itself a dock item. Removal should drop the page, and the selected item should be the dock item that was added with that page.

Right now RemoveControl only takes the item out of _children and never touches FlipView1st.Items, so the page stays on screen and the two lists drift apart. GetSelectedItem casts FlipView1st.SelectedItem straight to IDockContainerItem. That throws when the selected flip view entry is a wrapper or page rather than the dock item itself. The two collections are kept in parallel by position, so I can treat the index as the link between them. I'll look up the item's index in _children, and only when it is at least zero remove that position from both FlipView1st.Items and _children. An item that is not present then does nothing.

For selection, I'll read SelectedIndex and return _children at that index when it is in range, otherwise null. That covers -1 for no selection and an index past the end of _children. This only holds if the add path inserts into both collections at the same position, and that still needs a check. Tests should confirm that removal drops the page, that removing an unknown item changes nothing, and that the selected item maps back to the right dock item.